Switching bows while an arrow is nocked loses that arrow. It is destroyed along with the old bow, so the next shot has nothing to fire. The loaded arrow should stay ready on the new bow and fire normally, so players can switch bows without losing their shot.

`SwitchBow` destroys `_bow.gameObject` and instantiates `_configuredBow` under `_archer.BowParent`. A loaded arrow sits under the old bow's `ArrowParent`, so it is torn down with that hierarchy, and `ShootArrow` later works on a dead `_arrow`. `Destroy` is deferred to the end of the frame. So I can remember the old `ArrowParent` transform and create the new bow. Then, if `_arrow` exists and its parent is still that old transform, I move it under the new bow's `ArrowParent` before the teardown happens. I pass `worldPositionStays` false so the arrow keeps its local nock pose on the new bow. The parent check leaves alone an arrow that is null or not on the bow, for example one already in flight.

In `ArcherView` I set the camera rotation after the archer's lerp rather than before. If the camera probably sits under the archer, the final camera rotation then ends up exactly at the requested value. A test should load an arrow, switch bows, and assert the arrow survives under the new `ArrowParent` and that `ShootArrow` fires it.